The loading-percentage calculations in the entities/collection loading manager cast the divisor to double as well as the dividend. That second cast does nothing and makes the lines harder to read. Please clean up these expressions so the code is tidier. The computed percentage should stay exactly the same.

In two places the manager updates LoadingPercentage. One is after a collection task finishes in time without faulting. The other is after the abort check in the second loading loop. Each time it divides CollectionLoadedCount by EntitiesManager.CurrentConference.Entities.Count and multiplies by 100, with both operands cast to double. Casting CollectionLoadedCount alone already makes the division floating-point, because the Count operand is then promoted to double implicitly. So the second cast adds nothing, and code analysis probably flags it as redundant.

I'll drop only the divisor cast and keep the dividend cast. Removing that one would bring back integer division, and the percentage would snap to 0 or 100. The existing parentheses in the second expression stay as they are. One edge case: if Count is zero, the result is still a double division (infinity or NaN), the same as now. A test should check that partial progress gives fractional values, for example 1 of 3 giving about 33.33.